When the installer applies an action to every node matched by an XPath in the DM schema file, edits made along the way can change which nodes get visited, so some matches may be skipped or handled wrongly. Every node that matched at the start should receive the action exactly once.

Right now the code calls SelectNodes on docDMXml.DocumentElement and then iterates the returned XmlNodeList directly, applying whatever action the switch on type selects to each node. That list is probably evaluated lazily by the XML DOM, so when an action removes, replaces or inserts nodes, the list is walked again against the changed document. That can skip siblings, hit nodes that were just added, or throw because the collection changed during iteration.

I'll copy every match into a List<XmlNode> before any action runs, then loop over that copy. The switch and the actions themselves stay as they are. One edge case to keep in mind is a node that an earlier action has already detached. The actions probably still need a look for how they handle that. A test should apply a remove action to an XPath that matches several adjacent siblings and check that all of them are gone.